When CallaRex starts an instrument program from its Instruments menu, such as the power meter, the program does not learn what the box is set to. Changing an input's gain or switching the RF power in CallaRex leaves a running instrument with stale values, so its readings and ranges can be wrong. Instruments should follow CallaRex's gain on inputs 1 to 4 and its RF power state as they change.

In the settings-changed handler, the RF power case resends the shared control register and calls VcoChanged on the module. The Gain1 to Gain3 cases set the matching ADC gain and send the ADC command. Gain4 sets the power meter AC gain. None of these cases tells anything outside the DAI box, so a linked instrument program never hears of the change. The module now links itself to the factory of each instrument it starts that has a known port and keeps the remote objects, and it exposes SetMWGain(port, gain) and SetRFPower. The handler only has to call them. I keep the hardware commands as they are and add the module call after each one. That way the box is updated first and the instruments hear the value the box really has. For Gain4 the call goes after the if/else that picks the AC gain, so both branches pass the raw setting value on. For RF power I convert the OnOffEnum to a bool in the same way the AmplitudeModulation case does.

Calls to instruments go through CallInstruments. It copies the remote objects under the lock and then traces, rather than throws, when an instrument does not answer. So a closed or slow program should not break the settings handler. A test should start the power meter program, set Gain4 to 40 dB and close CallaRex. The meter's saved settings should then hold gain 4 and its 100 uW range. The program should also be gone and have released its port.